The price lookup code in the wcfProductPrice service has picked up clutter that makes it harder to read and maintain. In the plan lookup method, a PlanProdPrice object is created and later reset to null, but nothing uses it in between. Each plan's total price is computed with a cast on the month count that seems to do nothing. Similar leftovers exist in the related files. I want this dead code and noise gone so the methods show only what they actually do. Every plan's month, monthly price and total must come out exactly as they do today.

In this method, oPlanProdPrice is declared before the try block and assigned a new PlanProdPrice at the start of it. The finally block sets it back to null. It is never read or passed anywhere in between, so allocating it and clearing it is pure noise. The finally block already clears oProductPriceEntities and lstPlans the same way. I keep those as they are and only drop the unused object. The same field and its cleanup appear in the other classes, and one of them also has an unused strCode local. I remove those too, otherwise the type stays referenced for no reason.

For the four plans, month is assigned from Convert.ToInt32, and tprice is then computed as (Int32)month times mprice. The cast is redundant only if Plans.month is declared as int, so I need to check that declaration before touching it. If it is int, the product is int times decimal either way. The int is promoted to decimal, so Premium, Standard, Basic and Premium + keep the same totals. If month turns out to be a wider or nullable type, the cast would matter and I would leave it. I am not changing how null or empty PP_PlanNQUT values convert. Convert.ToInt32 still decides that, so month stays 0 when there is no value.

While I'm in these files, I'll also make a couple of purely cosmetic changes. JObject.Parse can be written without the full Newtonsoft.Json.Linq prefix, provided that file already imports the namespace. I'll also drop a pair of extra parentheses around Convert.ToString arguments. Afterwards I'll confirm nothing else in the project still uses PlanProdPrice through these classes. A test should call the plan lookup for a known country code and check that every plan's planid, planname, month, mprice and tprice are the same as before. It should include a plan whose quantity is zero.